The field that holds the clip attributes copied for "Paste Attributes" in the timeline view model has the name `jje`. The name says nothing about what the field stores, so copy/paste code is hard to read and easy to misuse. Give it a clear, descriptive name. The copy and paste behaviour for users should stay exactly the same.

The copy path stores `ClipSnapshot.Capture(sourceClip)` in `jje`. `PasteAttributes` then reads that field in several places. It checks it for null and, if so, shows the "no attributes copied" dialog. It passes it to `PasteAttributesDialog` along with the target count, and hands it to `ApplySelectedAttributes` for each target. It also aliases it as `clipSnapshotForUndo`, so the undo action can reapply the same snapshot on redo. The field's real meaning is "the snapshot of the copied clip", so I'm renaming it `copiedClipSnapshot`, which matches the `ClipSnapshot` type and the local name used for undo.

This is a pure rename. I'm not changing the type, the null check, or the way the snapshot is shared with undo. The declaration lives in another part of the partial `TimelineViewModel` class. That declaration and the copy method both need the new name, and I still need to search the project for any other use of `jje`, such as tests or bindings. It's a private field, so nothing outside the class should break. Existing tests for copy then paste, and for paste without a prior copy, should pass unchanged.